The method that cycles the probability drive speed takes a parameter called `speed`. That name is misleading, because the value is a step (usually -1 or +1) used to move through the speed labels. It is not a speed. Rename the parameter so callers and readers can tell what to pass, and keep the behaviour exactly as it is.

AdjustProbabilityDriveSpeed adds its argument to pdSpeedIndex and then wraps the result with pdSpeedLabels.Length added in. So the argument is an offset into the label list, the kind the minus and plus buttons (pdBtnMinus, pdBtnPlus) probably send. The wrap uses Length plus index plus the argument, then takes the modulo. That handles a step of -1 from index zero, but it would go wrong for negative steps larger than the array length. Renaming the parameter does not change that.

I'm only renaming `speed` to `step` and its single use. The text update and SaveLoadManager.PDSpeedIndex stay untouched. A C# parameter rename breaks only callers that use named arguments. I still need to look for any `speed:` call sites, and for inspector-wired UnityEvents, which bind by method name, not parameter name. No new test is needed. Stepping -1 from index 0 should still wrap to the last label.